The pop-ups pane and the pop-up options control each keep their own stack of pages, and they behave differently. In the options control, opening a page does not prepare it for editing and neither page hears about the navigation. Going back uses a different commit and teardown. Setting the active page only swaps what is shown and leaves the stack as it was. Pages therefore act differently depending on which host shows them. Both hosts should handle opening, going back and jumping to a page in the same way, using the pane's current behaviour.

Today the pane keeps a List<PageViewModel> and does the full work itself. NavigateForward skips null, and skips the page already shown unless allowSelf is set. It then appends the page, calls InitializeForEditing, and calls OnNavigate on both the previous page and the new one. NavigateBackward does nothing with fewer than two pages. Otherwise it awaits Commit on the top page, calls UnInitializeFromEditing, removes the page and calls OnNavigate on both pages. SetActivePage trims everything above a page that is already in the stack, or replaces the stack with the given page (or empties it when given null). The options control does its own version on a Stack<PageViewModel> with a separate _activePage field. It has no initialize or OnNavigate calls, uses Commit("") and Uninitialize(), and has a SetActivePage that never touches the stack. The two hosts have simply drifted apart.

I can't fix this with a shared base class, because the pane derives from DockPane and the options control from ViewModelBase. So I'll move the stack and its rules into a small internal class that both hold by composition. It exposes ActivePage, Count, NavigateForward, NavigateBackward and SetActivePage, with the bodies taken from the pane's current code. The forward and backward calls return a bool saying whether anything moved. Each host keeps raising its own NotifyPropertyChanged for ActivePage, because the stack has no view-model base to raise it from.

In the pane, ActivePage just reads through to the stack, and the System.Collections.Generic and System.Linq usings go. In the options control, the _activePage field and its setter go away. ClearPages is replaced by SetActivePage(null) in Initialize. The old ClearPages called Uninitialize on every page and the shared clear does not, so that difference still needs a look. SetActivePage now raises the change notification explicitly.

Tests should pin the following. Forward with null, or with the shown page and allowSelf false, returns false and leaves Count unchanged. With allowSelf true, the same page is pushed again. Forward initializes the new page and calls OnNavigate on both pages. Backward on a single home page returns false and commits nothing. Otherwise it commits and uninitializes the top page before the page below becomes active. SetActivePage on a page deeper in the stack drops only the pages above it, while an unknown page or null resets the stack.